Component tests for release updates have no easy way to act as an installer would. Each test has to set up installed files by hand under the system root and in the catalog's step folder. It also has to work out the component's current release step and pick the install or update context itself. We want the shared test fixture to take care of this. Tests should be able to place an installed file so the manifest sees it, and run one release step for a component in a fresh working copy. This keeps tests short and consistent with real installer behaviour.

The fixture already builds a catalog. It writes InstallSequence.txt starting with the NotInstalled entry followed by the releases, and returns a DeploymentCatalog over the "catalog" folder. It also has Write and Dir helpers. What it lacks is any help with the two things every updater test repeats. The first is putting a file both under "root" (the SystemRoot) and under catalog\stepFolder\component, so ComponentManifest lists it. The second is driving ReleaseUpdater the way an installer does. Tests that do this inline are likely to drift, for example by running in the live root or choosing the wrong context.

I'll add an Install helper that writes the same text to both places. I'll also add an Update helper. It reads the recorded version from values.GetComponentVersionNumber and walks catalog.InstallSequence from First until VersionNameString matches. Then it copies the manifest's files for that step from SystemRoot into a new working directory. I name that directory with a Guid so that repeated calls in one test don't collide. Last, it runs ReleaseUpdater.Create with the next node and returns the result of Update. The context is Install when the recorded version is NotInstalledVersionNumber and Update otherwise. I'm matching the installer's rule rather than letting callers choose, because picking the context is the behaviour these tests are meant to reflect.

There are edge cases. If the recorded version isn't in the sequence, the walk runs off the end and throws. If it is the last release, from.Next is null. Both are acceptable failures in a test helper. I also need System.Collections.Generic for LinkedListNode. Tests should pin down that the first step runs in Install, that later steps run in Update, and that the installed files end up in the working copy.